This UI file imports several namespaces it no longer uses, among them Proto, Battle.BattleProto, Root, Root.SceneManagement, Common.Exceptions, Activity, Pve.Level and Guild. The stale references make the code's real dependencies hard to read and tie the file to modules it does not touch. Only the imports the file actually needs should remain.

This file in Telnenex.SailCraft.Game.UI has using directives for Game.Proto, Battle.BattleProto, Root, Root.SceneManagement, Game.Common.Exceptions, Telnenex.Common, Activity, Pve.Level and Guild. As far as I can tell, none of these is referenced in the body any more. The other imports appear to be used and stay: DG.Tweening, Localization, Common, Chest, Rank, League, ShipModels, Battle, Utils and UI.Dialog. The likely need is that other files are moving shared enums and helpers into Game.Common and Utils, and stale imports hide what the file depends on. They may also break the build if those namespaces are emptied or removed.

I only trim imports; no logic changes. The risk is a type that resolves only through one of the removed namespaces, or an extension method. For example, the Utils Hashtable readers are extension methods and need their namespace imported, and Utils stays. The check is a clean compile of the project. After that, the UI in this file should still behave as it did before.